When the region zones control has its selected property set before it loads, that selection is lost. Either nothing is highlighted or the code runs before the region list exists. A selection made ahead of time should show up once the control and its region views have loaded.

UpdateSelectedProperty loops over mRegionViewList and asks each region view to select the given ID. If the SelectedPropertyID is set before the control's Loaded handler has built that list, the foreach runs on a null list. Even once the list exists, the loaded handler only wires up SelectedChanged and adds each view. It never reapplies the current SelectedPropertyID. On top of that, the region views fill their zone lists in their own Loaded handlers, which probably run after this control's handler. So calling UpdateSelectedProperty directly at the end of the handler would likely find empty zone lists.

My plan has two parts. First, return early from UpdateSelectedProperty when mRegionViewList is null, so an early set does nothing harmful. Second, at the end of the loaded handler, if SelectedPropertyID is not -1, queue UpdateSelectedProperty through Dispatcher.BeginInvoke at DispatcherPriority.Loaded so it runs after the child views have loaded. A test should set the ID before loading and check that the matching region view ends up selected.